The fabricate numbering tests cover how numbering keys group and filter blocks. Nothing yet checks which kind of run a part is numbered under, even though that choice depends only on the part's type name. Pipes, valves and pipe joints should number with pipes. Round and spiral ducts and their joints should number with spiral ducts, and rectangular ducts with ducts. Electric conduit should never be numbered. Please add a test that pins this down, so that a wrong grouping cannot slip in unnoticed.

NumberingUtility.GetNumberingKind decides the run a part belongs to. The existing tests in this class only cover NumberingKey grouping and block filtering, so a regression in the type-to-kind mapping would pass silently. I want one test that fixes the mapping for a representative type from each family. For pipes I take "Facility.Pipe.Pipe" and "Facility.Valve.Valve". For spiral ducts I take "Facility.Pipe.SpiralDuct" and "Facility.Joint.SpiralDuctJoint". For rectangular ducts I take "Facility.Duct.Duct". For the case with no kind I take "Facility.Pipe.ElPipe", which should give NumberingKind.Unknown. ElPipe matters most, because it sits under the Pipe namespace but must not be numbered as a pipe.

To build parts I need a real entity, so I open a Database with a null Document and call BeginBackup. It is probably needed before CreateEntity works, but I still need to confirm that. I reuse one Pipe instance type and only change EntityTypeName. This isolates the rule to the type name and shows that the mapping keys off the name, not the CLR class. A local helper KindOf keeps each assertion to one line. The test needs using directives for ValleLia.Databases and ValleLia.Entities.Facility. No production code changes. If an assertion fails, the mapping itself is what needs a closer look.